When the lock row being acquired does not exist, the acquisition code does not stop. It goes on to look up a user with ID 0 and may query again. A missing row should end the attempt cleanly and report that no lock was taken.

In the acquisition loop, the row is read inside a transaction into l. If the row is missing or held by someone else, the transaction is committed, which releases the row lock. The code then builds a User from uid to check the holder. When no row exists, uid is still 0, so User(0, false) is constructed. If that phantom user is not logged in, avoid becomes 0 and the loop queries again. The row is probably still missing on the next pass, so this repeats for nothing and treats a missing row as a stale holder.

I want to leave the loop right after the commit when l is null. The transaction must still close first, so the check goes after dbConn.Commit() and not before it. Locked is not set on that path, so it stays false. I'm not going to create the missing row, because that would change what the lock table means.

I need to update the comment about uid staying 0, since that path no longer reaches the holder lookup. A test should pin down that a missing row returns with Locked false and no user lookup. It should also show that a row held by a logged-out user still gets retried.